The lottery (undian) screen breaks when the server sends back something other than a JSON array, such as an empty list or an error string. Opening an item's detail or reopening the screen can then fail. The lucky-number text should simply show empty, and the item panel should still come up.

In obralSingleItem, when an item is selected, nomorHoki is cleared only inside the branch that runs when the array has entries. An empty reply therefore leaves stale lucky numbers from the last item. The code also reads jArray.Length with no null check. JSONArray.Parse probably returns null for a body like "Server error", so reading Length throws. obralManager has the same unguarded Length check when it loads items. My fix is to move the Clear() ahead of the length check so it always runs, and to add null guards in both files. In the unselected branch, I treat null the same as empty and hide hoki. I prefer this to catching exceptions around the parsing because it keeps the current flow.

The lottery test should pin down two things. First, after a detail reply of "[]", OpenNomorHoki shows an empty nomorHokiText. Second, after a get_undian_item.php reply of "Server error", turning the raffle object off and on still leaves itemPanel active.